The copper limit grade can only say "off grade" or "some category", so results and label lists cannot show which category (Cat5e, Cat6A and so on) a limit belongs to. A label's status also cannot carry a pass or fail together with a local-borrow mark.

Right now TestLimitGrade has only OFF_GRADE and one catch-all GradeCategory. The chart code compares against Cat7, and the list column turns the grade name into text by swapping "GradeCategory" for "Cat". Neither works without one member per category. So I give each category its own member, from Cat3 through Cat8 including 5e, 6A and 7A, and keep OFF_GRADE at 0. I name them GradeCategory6A and so on so the text comes out as "Cat6A" with no lookup table.

LbtAttribFlagE is a plain sequence, so PASS and LOCAL_BORROW_PASS_FLAG cannot both be set. I make it a [Flags] enum with one bit per status. UNTESTED moves from 0 to 32 and TEST_INFORMATION_ONLY from 3 to 16, so any stored or compared raw values probably need a look. No member is 0 now, so a default value has no name. Tests should check the grade text and that flags combine and test correctly with HasFlag.